FPSController has picked up small bits of clutter that make it harder to read. There is a raycast hit variable that is never used, a rotation built from zero Euler angles where identity is meant, a copy of a position made only to pass it on, a stray double semicolon, and a string field set to null just before it is assigned. The class should be tidied so it reads cleanly, with no change to how photos are placed, how the tablet is reset, or how trigger zones set the location.

This is a cleanup pass, not a fix. In the look/interaction method, `droneHit` is declared next to the other `RaycastHit` locals, but as far as I can tell nothing fills it or reads it, so it goes. In the photo placement loop, `xRotation` is `Quaternion.Euler(0f, 0f, 0f)`, which is the identity. `v3Position` is just a copy of `position` made right before `Physics.OverlapBox`. I'll pass `position` and `Quaternion.identity` to the call directly. The overlap check keeps the same box size (`photoScale`), the same `photo` layer mask, and the same collider toggling around it, so the result is unchanged. `MoveTabletToTable` also uses a zero Euler rotation, and I'll change it to `Quaternion.identity` for the same reason.

The random blackboard position has a stray `;;` after the x range, which is harmless but noisy. In `OnTriggerEnter`, both the "TapDeposito" and "TapCabine" branches set `onde = null` and then assign the string on the next line. The null write is dead, since nothing can read `onde` between the two statements. The value passed on to `boxBehaviour.onde` stays the same.

I'm not restructuring anything beyond this, so the duplicated trigger branches and the `tag ==` comparisons stay as they are. A related tidy in the object-holder script removes a temporary alias of `objetoSegurado` in the same spirit. There is no behaviour to test beyond checking that the project still compiles and that photo placement, tablet reset and the deposit/cabin trigger zones behave as before in play mode. Before deleting `droneHit`, I should confirm no out-parameter use of it is hiding later in the long method, because the compiler will flag it if so.